User automation programs cannot react to device changes or control devices: the helpers available to scripts give them no way to be told when a module changes, and no way to send a command such as on, off or a level to a driver's module. Scripts need both to automate anything.

Today the program helper holds only the EasyIoTService and the ProgramContainer it was built with. DriverHelper holds only the service. Neither exposes anything a script can call. The engine is being built to hand module changes to programs' handlers, and it needs a handler on the ProgramContainer to call. So the program helper should set _programContainer.ModuleChangedHandler. The handler is a Func of sender, Module and DriverPropertyChangedData that returns bool, and passing null removes it. Storing it on the container, rather than keeping a private copy in the helper, lets the engine find it without going through the helper.

For driver control, DriverHelper forwards domain, address, command and value to _easyIoTService.ProcessDriverCommad and returns the driver's answer unchanged. The name ProcessDriverCommad is spelled oddly, but I call it as it is. The helper file needs System for Func and GenericDriver for Module and DriverPropertyChangedData. Tests should check three things. First, setting and then nulling the handler shows up on the container. Second, the command arguments and the return value pass straight through. Third, a compiled script can call both helpers.